The template-to-category mapping repository has concurrency and reporting problems. GetTemplateCategories hands back a query that runs after the database lock is released. DeleteTemplateCategories always returns 1, whatever it removed. Insert can hand two concurrent callers the same Id. Reads should happen under the lock, deletes should report how many rows went, and concurrent inserts must never collide on an Id.

Today GetTemplateCategories returns the Where query over database.Table<TemplateCategoryMapping>() directly. That query is deferred, so the lock only covers building it, and the actual read happens later, unlocked, when the caller enumerates it. DeleteTemplateCategories enumerates that deferred query while taking the lock separately for each Delete, and then returns a hard-coded 1. In Insert, GetMaxId() + 1 is computed before the lock is taken, so two threads can both read the same max and insert duplicate Ids. The sibling repositories for category sections, sections, templates, logs and user profile fields share the same pattern, and they need the same treatment.

My fix is to call ToList() inside the lock so the read is materialized while it is held. Delete then walks a fixed snapshot instead of a live query. I'll add up the return values of database.Delete so the method reports the number of rows removed. An empty mapping set then yields 0 rather than 1, and any caller relying on 1 probably needs a look. I'm keeping per-row locking rather than one lock around the whole loop, so other threads can still interleave between deletions. I'm moving the GetMaxId call inside the insert lock. That relies on the lock being reentrant, which C# lock is on the same thread. Tests should check that the delete count matches the rows removed, including the 0 case, and that concurrent inserts produce distinct Ids.